Several dialog forms each hand-copy the same logic for saving combo box, text box and enable-checkbox values into the UI config map. The "1"/"0" encoding and the rule of only updating existing keys are duplicated. Make every form share one implementation so they cannot drift apart.

In this form the save routine checks whether m_mapXMLConfigUIParam already holds a key for checkBoxEnable.Name. If it does, it writes "1" when the box is checked and "0" when it is not. If the key is missing, it adds nothing. Other forms repeat the same block, and some also repeat the combo box and text box loops. CommonTools.RecordControlBoxValue already covers the combo box and text box lists. So I'll add a CheckBox overload to it that keeps the same contract: update only existing keys and store "1" or "0". Then each form can call the helper instead of carrying its own copy. I'll also widen the list overload's parameters to IEnumerable so forms whose collections aren't List<T> can pass them as they are.

This form's grid-handling code around the call stays untouched. A test should pin down a few cases. A checked box with an existing key gives "1". An unchecked box gives "0". A missing key adds no entry. A combo box with nothing selected should probably still store null, which is what the removed loops did. I still need to confirm the helper matches that.